In free-ride mode, the task chain in the test game scene cannot be played through. The second task expects feed delivered to the mixer, but what reaches the mixer is tuk. Separately, the player person starts inactive, so the player GUI elements stay hidden. The whole chain should play to its end, paying 100, 120 and 200.

The test scene builds the free-ride tasks as: bought feed on the Traktor, then ItemType.FeedToMixer, then SoldMilk on the MilkTruck. In the real flow, the thing that lands in MixerUploadArea is tuk from the baler. So the 120 reward probably never fires, and the chain stalls after the first task. Changing the action to ItemType.TukToMixer matches the real flow. I'll keep the 120 reward and the order as they are. The scene also creates PlayerPerson inactive, which is probably why EnableElementsForPlayerGUI shows no PlayerMap until something activates it by hand. Creating it active fixes that in the scene itself, so tests stop patching it.

The free-ride test should drive the whole chain. It buys feed for 100, then uses harvester and baler to bring tuk to the mixer for 120, then carries milk to the DairyFactory for 200. The vehicle test no longer needs to activate playerPerson manually. It can check that PlayerMap is absent before EnableElementsForPlayerGUI true and present after.